When the grid's data source has no Capa, ExitTime, UnpackTime or ReadyTime column, setting up the spin editors for the grid crashes with a null reference. The form should still load: attach the editors to the columns that exist and skip the missing ones.

Right now the setup code indexes gridView1.Columns by field name and assigns ColumnEdit straight away for Capa, ExitTime, UnpackTime and ReadyTime. If any of those columns isn't in the view, the indexer probably returns null, and dereferencing it throws. That aborts the rest of the initialization. It can happen when the bound data shape changes or columns haven't been populated yet. I'll route each assignment through a small private helper. It looks up the GridColumn by field name and sets ColumnEdit only when the column is non-null, so the four call sites stay one-liners and the null check isn't repeated.

Wrapping the whole block in a try/catch would mask real errors and leave the later columns unconfigured, so a per-column guard is better. The helper takes a RepositoryItem so both itemSpinEdit and itemSpinEditFloat fit. I still need to check that the file imports the namespaces for GridColumn and RepositoryItem. A test should bind a source that lacks one column, confirm no exception, and confirm the remaining columns still get their editors.